Throughout the codebase, calls and assignments carry explicit casts that the compiler does not need. Examples are null cast to a list or construction type, objects cast to interfaces they already implement, and values cast to object. They make the code noisy and harder to read. The wanted outcome is the same behaviour with these redundant casts gone, including in the interior department's settle and colonized-system code paths.

In this department class, three call sites pass a null argument with an explicit cast. These are the `CanSettleOutpost` check for outposts, the `CanBeExecuted` check before building an `OrderEntityAction` for the fleet, and `ClearConstructionQueue<ColonizedStarSystem>` when a system is removed. A cast on null matters when overload resolution would be ambiguous or would pick a different overload without it, or when the parameter is a params array. My plan is to drop each cast and let the parameter type decide. The other approach the code suggests is named arguments, but that would add noise instead of removing it. The same cleanup runs across other files: interface and `object` casts on tooltip targets, `Localize` arguments, and `GetRemainingTurns` parameters, where an implicit conversion already exists.

The real risk is overload ambiguity. If any of these methods has a second overload that takes a reference type in the same position, a bare null would fail to compile or bind to a different overload. I still need to look at the overload sets of `CanSettleOutpost`, `CanBeExecuted` and `ClearConstructionQueue`. The explicit generic argument on `ClearConstructionQueue` stays, so inference is not affected. In the notification window, removing the `(object)` casts on the `EmpireWhichProposes` comparison could switch it from reference equality to a user-defined `==`, if the empire type defines one. That needs checking. For verification, a clean build is the main check, along with confirming that settle, fleet-action and system-removal behaviour is unchanged.